The enums these form designers use (the blank-search type, the condition type and the text data type) are no longer reachable under `Priratec.Global`. Every `InitializeComponent` that still spells out `Priratec.Global.EBlankSearchType`, `Priratec.Global.EConditionType` or `Priratec.Global.EDataType` now fails to compile. The Visual Studio designer also cannot load those forms.

The bank and account entry form, and the other forms that share the same custom text boxes, need to build and open in the designer again. Each control must keep exactly the same property values it has today: search behaviour, match condition and numeric data type.

Right now the designer-generated setup for the account and amount text boxes assigns enum values through the full `Priratec.Global` path. That covers `txtBaccChk`, `txtBank`, `txtCaccNo`, `txtBaccNo`, and the `txtAmt*`/`txtAmtn*` pairs for BC, BB and Chk. The lookup boxes get `BlankSearchType = Priratec.Global.EBlankSearchType.全部` and `ConditionType = Priratec.Global.EConditionType.匹配开头字串`. The amount boxes get `TextDataType = Priratec.Global.EDataType.实数`. Because these enum types have left that namespace, every one of these lines now points at a type that does not exist there. The same problem repeats across the other designer files that use the same controls.

My fix is to drop the namespace prefix and refer to the types simply as `EBlankSearchType`, `EConditionType` and `EDataType`. They then resolve through whatever namespaces the file imports. I considered writing out the new fully-qualified path instead. I'm not doing that, because it would tie the generated code to the enums' location a second time, and the next move would break it again. Unqualified names also match how the sibling forms are being updated.

I also rejected leaving a forwarding alias in `Priratec.Global`. That would keep a namespace alive only so stale designer code still compiles, and the designer would keep regenerating the old spelling.

Unqualified names only work if the file can actually see the types. In one sibling form, the new imports `Priratec.Design.Windows` and `Priratec.Common.CommonHelper` sit next to the same rewrite. That suggests the enums now live in one of those places. I still need to check the using block of this form's designer file, and add whichever import is missing. The names might already resolve through `Priratec.Windows.Forms` itself, but I shouldn't assume so.

I also need to check for ambiguity. If two imported namespaces each define an `EDataType` or `EConditionType`, the short name will fail to compile, and I'd need to qualify it or use an alias.

The member names here are Chinese (`全部`, `匹配开头字串`, `实数`), while other forms use `All`, `Normal` or `Decimal`. I'm keeping each form's member names as they are, since only the type path is the problem. I should still confirm that the relocated enums define these members and that their underlying values are unchanged. If a name now maps to a different value, controls would silently change behaviour. The sibling form that uses cast literals like `((EBlankSearchType)(0))` relies directly on value 0 meaning the same thing, so that check matters there too.

The rest of each control's setup should stay as it is: `BackColor`, `BilNo`, `ButtonBackColor`, the `resources.ApplyResources` calls, and the `FormatString`/`Leave` handlers. Beyond this file, every designer file with the old prefix needs the same treatment. The same shortening extends to `XPStyle`, which one sibling form references through `Priratec.Common.CommonVar` rather than the old prefix. A solution-wide search for `Priratec.Global.E` tells me when I'm done.

To verify, the project must build with no unresolved-type errors, and each touched form must open in the designer without an error page. A quick runtime check, or a small test that builds the form and reads the properties, should confirm the same values as before. The lookup boxes should still report the all-rows blank search and match-from-start condition. The amount boxes should still report the real-number data type. Saving a form in the designer should not bring back the `Priratec.Global` prefix.